When explore efficiency changes, the first settlement in OnExploreEfficiencyChanged uses the new efficiency, so the time before the change is settled at the wrong rate. That period should be settled at the previous efficiency so explore yields stay correct.

At present, OnExploreEfficiencyChanged reads LoadCapacity from NumericComp and converts newValue with NumericUtils.GetFloat. It calls ExploreSettlement with that result, then reads NumericComp.ExploreEfficiencyPct and calls ExploreSettlement a second time. The first call is meant to close out the period before the change, so it should use the rate that was in force then, which is oldValue. The second call already picks up the current rate from the component. With newValue in the first call, both settlements run at the post-change rate, and any accrual before the change is paid at the wrong efficiency.

The fix is to convert oldValue instead of newValue in the first call. The doc comment's "incoming efficiency" becomes "previous efficiency" to match. Both calls still use the same loadCapacity. A test should change efficiency from one value to another and check that the first ExploreSettlement gets the old percentage and the second gets the new one.